Two getter actions can't read values they should. GetMaterialProperty has no way to read a material's shader tag by name, such as "RenderType". GetSkinnedMeshRendererProperty can't report a renderer's light probe usage. Flows that branch on these values have nowhere to get them. Please add both readable properties and cover them in the existing getter tests so they stay working.

GetSkinnedMeshRendererProperty switches on its Property enum and writes the matching renderer field into _output. LightProbeUsage only needs a new enum entry and a case that outputs source.lightProbeUsage. GetMaterialProperty is the trickier one. Before reading a named value it returns early when source.HasProperty(propertyName) is false, so a name the shader doesn't declare leaves the output untouched. Tags aren't shader properties, so that guard would always stop a "RenderType" lookup. I'll exempt only the new NamedTag entry from the check and keep the early return for every other named property. That is better than loosening or dropping the guard for everything. The tag read itself probably goes through the material's tag lookup using _propertyName. What it returns for a tag the material lacks, probably an empty string, still needs a look.

In the getter tests, the material test sets m.tags["RenderType"] = "Opaque" and checks that NamedTag with _propertyName "RenderType" outputs "Opaque". That test only passes if the HasProperty guard no longer blocks tags. The skinned mesh test sets r.lightProbeUsage to LightProbeUsage.Off and checks that the value comes back through the new property.